The test helper that simulates a player pressing back to leave panels sometimes closes the main game screen. This happens when the wait for the game to accept touches has already returned to the main screen. Once the player is back on the main screen, it should stop pressing back instead of ending the game.

In this loop the helper waits with TakesTouches() and then decides what to close. If CurMainOpenPanelVo is null and the last panel is GameMain, it does nothing, because the game is bringing the main screen back. If a main panel is open but something else tops the stack, it calls CloseAllAlert(). Otherwise it probably goes on to close the top panel. The trouble is the wait itself: closing a view can reopen the main screen during it. When that happens, CurMainOpenPanelVo is GameMain and GameMain is also the last panel. That state falls through past both checks, and the helper then closes the main screen, which ends the game.

I check for that state right after the wait and break out of the loop, since there is nothing left to close. It has to come after TakesTouches(), because the main screen can reappear during the wait. A test should open a view whose close reopens GameMain and then assert that the game is still running with GameMain on top after the back-press loop finishes.